Project templates cannot record the spatial reference, vertical datum or geoid model that their heights refer to. Projects created from a template therefore fall back to defaults and may mislabel heights. Templates should be able to carry these settings, and templates that lack them should keep today's behaviour.

ProjectTemplate serializes its name, template data and similar fields through JsonProperty. It has no spatial settings. A project made from a template cannot inherit an SRID, a vertical datum or the geoid model its heights were measured against. I add four optional properties: Srid as int?, the vertical datum as a numeric code (int?), and the geoid model's id and display name as strings. Each one uses NullValueHandling.Ignore, so existing templates serialize unchanged and deserialize with nulls.

I store plain ints and strings rather than the VerticalDatum enum or a GeoidModelReference. This keeps the storage class free of the coordinate-systems types. The typed view belongs in the new extension members. They map a null code to VerticalDatum.Legacy and a missing geoid name to the id. Tests should pin down the omitted JSON keys when values are null, the round-trip of each field, and those two fallbacks in the extension. Project creation from templates probably still needs a look so it actually applies these values.